The Pickup Schedule change notice identifies its record by PickupSchedulePK, while the other notices key records by EntryID. It should use the record's EntryID for both the email/SMS recipient lookup and the "Pickup Schedule :" line, so recipients are matched and the right record is named.

Right now the notice builder calls Utils.GetEmailSmsAddress with Obj._TableName and Obj.PickupSchedulePK, then writes "Pickup Schedule : " followed by that same value into the HTML body. The other notice code I'm aligning with calls GetEmailSmsAddress with model._TableName and model.EntryID. So the Pickup Schedule model is probably the odd one out, and its PK name may not even match what the lookup expects. The fix is to use Obj.EntryID in both places. Adding a separate lookup that takes PickupSchedulePK would keep two ways of identifying the same record.

Nothing else in this method needs to change. The header, the created/updated/deleted-by lines and the HH:mm start and end times stay as they are. I still need to check whether any other code refers to PickupSchedulePK. A test should create, edit and delete a pickup schedule and confirm that the body names the record's EntryID.